Rotating the device in ZalmeRex tears down and rebuilds the main activity, so the toolbar, the current screen in the main frame and the selected bottom tab are reset and the user loses their place. Rotation should keep the running activity and its state intact.

MainActivity is the app's only activity and hosts the toolbar, the screens in mainFrameLayout and the bottom tab bar. Its Activity attribute sets only Label and MainLauncher, so Android applies the default behaviour on rotation: it destroys the activity and creates it again. Whatever screen or tab the user was on, and probably any in-flight work the activity started, gets thrown away.

I could save and restore everything through the instance-state bundle, but with a single activity owning all the navigation that means a lot of plumbing. Instead I'll declare that the activity handles Orientation and ScreenSize changes itself. ScreenSize has to be included, because on newer API levels a rotation also changes the screen size, and Orientation alone would still cause a restart. This needs the Android.Content.PM using for ConfigChanges.

Other config changes, such as locale, still recreate the activity. If any layout depends on orientation-specific resources, it will no longer reload on rotation, so that is worth checking. A test should rotate the device while a non-default tab is open and confirm the same screen and tab remain.